The one-time-code page that follows a password sign-in does not work. Its submit and resend buttons do nothing, and its texts, enabled states and error line stay blank, because the bindings cannot read them. Opening the page with the sign-in's challenge does not request a code, and a typed code is never checked. The page should request the code for the saved user as soon as it opens. It should enable submit and resend once the code is sent, check the typed code, and go home on success or show the refusal so the user can retry. Otherwise two-step sign-in cannot finish.

Today `SubmitCommand`, `ResendCodeCommand` and every bound property on this view model (`OTPSendText`, `OTPSendLabel`, `SubmitEnabled`, `ResendCodeEnabled`, `OTPTitle`, `ShowRememberDevice`, `OTPCode`, `ErrorMessage`, `RememberDevice`) have a private getter. The XAML bindings can assign them but cannot read them, so the page shows nothing and its buttons have no command. `InitializeCommands` assigns `ResendCodeCommand`, `OnForgotPasswordCommand` and `OnSelectOtpCommand`, but the last two are not declared as properties here, and `SubmitCommand` is never assigned. The constructor never calls `InitializeCommands`. `ApplyQueryAttributes` is empty, so whatever the sign-in passes in is dropped, and there is no code path that validates an entered code at all.

The fix starts with the getters. Everything the page binds to gets a public getter, including both button commands. I declare `BackCommand`, `OnForgotPasswordCommand` and `OnSelectOtpCommand` with private getters, since only this class needs to read them. `InitializeCommands` gets called from the constructor. It is an override, though, so I still need to check whether the base class already calls it. If it does, the commands are simply built twice, which does no harm. I also drop the usings that nothing here uses any more.

For opening the page, I read the challenge from the shell query under the key `nameof(UdbAuthenticationInfo.ChallengeToken)` and parse it as a Guid. From that I build `_authResponse`, taking the username from the preference stored under `Constants.Common.LastEmail`, with an empty string as the default. Then I call `RequestCodeAsync` right away. I could instead pass the richer `OTPViewParam`, which is gaining session, username and auth-info fields. But shell query attributes carry strings, and a challenge Guid fits that without serialising objects. The sign-in side has to navigate with that exact key, and I still need to confirm it does. A null query, a missing key or a value that is not a Guid leaves the method silently, without requesting anything. `RequestCodeAsync` is async void, so it has to catch its own exceptions. After it sends the code successfully I set `SubmitEnabled` and `ResendCodeEnabled` to true. That keeps submit from running before `_requestOtResponse` exists.

Submitting runs a new async method behind `SubmitCommand`. It shows the loading indicator and calls `_securityService.ValidateLoginOtp` with the username, the challenge token, the authentication token from the code request, `OTPDeliveryMethod`, `OTPCode` and `RememberDevice`. A status of `AuthenticationStatus.Allow` sets `IsValidCode`, clears `ErrorMessage`, stores the returned auth info and navigates to `LoginViewModel.HomeRoute`. Any other status returns without navigating. That path does not set `ErrorMessage` itself, so I need to check that `IsValidCode` being false really shows the refusal on the page. An `HttpRequestException` is written to the error service, marks the code invalid and puts its message in `ErrorMessage`. Other exceptions are only written. The `finally` block hides the loader on every path.

The calls this class makes, such as `AlertAsync`, `TrackEvent`, `Write`, `PopPageAsync` and `NavigateToSandboxAsync`, go through extension methods that forward to the real service members. Beyond those, the container has to register `OTPViewModel`, `ISecurityService` and the cryptography service it depends on. The navigation parameter models and `UdbLoginOtpResponse` also gain the fields that travel with the sign-in.

Tests should cover the following. A valid Guid in the query requests a code for the user stored under `LastEmail`. A missing or malformed token requests nothing. After a successful send, both enabled flags are true. An `Allow` result navigates to the home route and clears the error. A non-`Allow` result does not navigate. An `HttpRequestException` leaves `IsValidCode` false with the exception's message in `ErrorMessage`. On every path the loader is hidden. A binding-level check that the page can read the commands and texts would catch the getter problem coming back.